The RemoveCustAssembly tests and the richeck tests each carry their own copy of the same harness. It runs a program's Main on an STA thread, redirects Console, and uses a WinForms timer to answer Mono's forms from the tick after they first appear. The copies have started to drift: the filter, the Main binding flags and the comments differ between them. A fix to the hang-avoidance logic or to the 30-second timeout would have to be made twice. There should be one shared way to run a program's Main under test. Each test should only describe how it answers the forms it cares about.

Today Run in RemoveCustAssemblyTests builds its own STA thread and swaps Console.Out for a StringWriter. It starts a 250 ms WinForms timer that only touches forms whose DeclaringType is MessageBox or CommonDialog, and only on a tick after the one where the form was first added to a seen set. For a message box it reads the private msgbox_text field, calls onFirstMessage before the first message, records the text and closes the form. For a file dialog it either cancels or types the picked path and accepts through BeginInvoke. Then it joins for 30000 ms, restores Console.Out, asserts that Main threw nothing and returns the output. RicheckTests.Check repeats the same thread, timer, seen set, join and assertions, differing in what it does per form, in its form filter and in the flags it looks Main up with. That duplication is the whole problem.

I'll move the mechanics into a shared static helper, ProgramMain. Its Run takes the program Type and an Action<Form>, and it hands every newly seen open form to that action from the later tick. Next to it goes a MessageText helper that reads msgbox_text and returns null for any form that isn't a Mono message box. The helper looks Main up with both NonPublic and Public flags, so callers with either visibility work. I keep the "answer from the following tick" rule inside the helper because that rule is what stops Mono hanging, and it belongs in one place. I considered keeping the type filter in the helper too, but richeck needs its own ConnectDlg, which is neither a MessageBox nor a CommonDialog. So the filtering moves into each test's callback.

That shifts an edge case onto this file. The helper now passes every form, including ones that other tests in the same process may have open. The callback first checks MessageText. If the form isn't a message box and its DeclaringType isn't CommonDialog, it returns without touching it. That keeps the old promise of leaving other tests' forms alone. The order also changes: message boxes are now recognised by their text field rather than by the DeclaringType check. Any Mono form carrying msgbox_text is treated as a message box, which should match the old behaviour. System.Threading is no longer needed here.

The existing facts should still pass unchanged. They pin down the console output, the message texts in order, that onFirstMessage runs before the first message is recorded, and that both the cancel and accept paths of the file dialog work. The richeck Check tests exercise the same helper with a different callback. Together they confirm that the extraction didn't change timing or error propagation.